The CRM client holds on to the CRM address and refresh token it was built with. When the Outlook add-in later sends new values through setconfig, an existing client keeps logging in with the old address and token. Loading the client also throws if the add-in has not yet sent both values. The client should always use whatever the add-in sent last, and creating it should not fail just because those settings are missing.

Right now `Crm.Load()` reads `Config.Settings.CrmUrlFromOffice` and `CrmRefreshFromOffice` once. It throws if either one is empty, and otherwise passes both to a constructor that trims the trailing slash from the URL. It stores them in the get-only properties `Url` and `RefreshToken`. `Login()` then posts to `{Url}/token` with that stored refresh token. So an instance is tied to a snapshot of the settings. If setconfig changes them afterwards, the instance does not notice unless someone calls `Load()` again, and whoever holds the `Crm` has to know to do that.

My plan is to drop the snapshot and read the settings at the point of use. `Url` becomes a computed property over `Config.Settings.CrmUrlFromOffice` with the trim applied there, and `Login()` reads `CrmRefreshFromOffice` directly. The constructor becomes private and `Load()` simply builds a new client, so the up-front check goes away. I could instead rebuild the instance whenever setconfig arrives. That would mean finding and updating every holder of the reference. `CrmApi` is constructed with `this` and probably reads `Url` back from it, so reading live values keeps everything consistent without anyone re-wiring.

The edge cases follow from this. `Url` is now nullable, so any caller that assumes a non-null string needs a look. With no settings, `Login()` will post to a malformed relative address or send a null token instead of failing early with a clear message, and I should check what the callers of `Load` and `Login` expect. Removing `RefreshToken` breaks any external reader, so I need to search for it. A test should set the config, create a client, change the config, and then assert that `Url` and the token sent by `Login()` reflect the new values, trailing slash trimmed. It should also assert that `Load()` no longer throws when the settings are empty.